The tab filters on active-server rows (which tab a row shows on, who listed it, whether it is kept always) are stored values that only refresh when the service loads, saves or touches a row. If code changes a row's flags in between, the filters go stale and the row lands on the wrong tab. The filters should always reflect the row's current flags.

Today HygieneService keeps the derived fields on ActiveServerEntry in sync by hand. A private UpdateFlags sets From, Manageable, Owner, History and Keep from IsActive, ActiveDismissed, IsMine and LastJoined. It is called on every entry after loading the active store, again before SaveActive writes it out, and at the end of the method that returns an entry around line 589. Any other change to those source flags leaves the derived values wrong until one of those paths runs. The values are also written to the JSON store as if they were real data.

I plan to turn the derived fields into read-only computed properties on ActiveServerEntry, with the same rules UpdateFlags used, and drop UpdateFlags and all three calls. Another option is to call UpdateFlags in more places, but that keeps the drift problem. Keep needs KeepStateAlways from the entry class, so I widen it from private to internal. Still to check: whether System.Text.Json under StoreJson serialises getter-only properties (probably yes, as output only) and how it handles those keys in existing store files when reading. Also check that nothing else assigns these properties, since that would no longer compile. A test should flip IsMine, IsActive, ActiveDismissed and LastJoined on one entry without going through the service, then check that Owner, Keep, Manageable and History follow at once and that From is always FromManager.